For an ADAM-5081 node, the DO alarm page opens for any channel Tag of 100 or more, so Tags of 200 and above are wrongly treated as output channels. Only Tags from 100 to 199 should open the page, since those are the only real output channels.

Right now, when the device opens and the module type from GetAdam5000Type on e.Parent.Text is Adam5081, any e.Tag that converts to 100 or more counts as an output channel. The comment says 100 is subtracted before the value reaches the page, so Tag 103 becomes output 3. A Tag of 200 or more would pass as an output index of 100 or more, which is almost certainly not a real channel on this module. Tags in that range probably mean something else in the tree. I am adding an upper bound of 200 to the existing lower bound, keeping the same Convert.ToInt32 approach, and updating the comment to match.

Whatever makes a tag out of range, and any other type, still opens no page and leaves the device open in adamCtl. I am not changing that behaviour here. The boundaries worth testing are 99 and 200, which open nothing, and 100 and 199, which open outputs 0 and 99. Other places that assign or decode these Tags probably need a look so they all use the same range.